Misspelled and unclear identifiers across the Silverlight client make the code harder to read and search. Examples are `vlogsAuxiliary`, `InitiazeData`, `PackietCode`, `FilteredDisplayObjet` and `caschedDisplayObjects`. They should get correct, descriptive names with no change in behavior, so future maintenance is less error-prone.

In this view's batch handler, the local `vlogsAuxiliary` holds the `VideoStartLog` entries from the batch. If there are any, the handler resets `previousBytes` and `rebufferCount` and takes `RelatedLogId` from the last one into `logId`. The quality-log filter then keys on that `logId`. "Auxiliary" doesn't say what the list contains, so I am renaming it to `startLogs` to match the comment above it. The local name is the only thing that changes; the `Where`/`Select`/`LastOrDefault` chain and the reset logic stay the same.

This is part of a wider cleanup. Other renames are `InitiazeData`, `PackietCode`, `FilteredDisplayObjet`, `GetActivesCodesInfo`, `CreateWrieableImageFromStream` and `ChackAndGetIfLoaded`. Those are public or interface members, so every call site has to be updated together. XAML bindings that name them by string probably need a check, because the compiler won't catch those. For this local rename, no test is needed beyond the build succeeding. The existing log-processing behavior should stay exactly as it is.